Opening the shop can crash while it builds the product list. This happens when a discounted item, such as a starter pack, names a category that has no tab. The same thing happens if a tab is dropped later, either because it is empty or because guild tabs are hidden from non-adult profiles: the per-category promo flags still list categories that are no longer there. The shop should load without errors in these cases. Promo markers should be kept only for tabs that are really shown, and the PvP and refill tab indices should still read -1 when those tabs are missing.

Right now, when a product has a replaced price, the loop computes PricePromoPercent and sets HasAnyPromoProduct. If the item has a category, it then writes HasAnyPromoProductByCategory[category] = true. The comment there says the indexer assumes the key already exists. For a starter pack the category can be a tab name that was never added, so a category with no tab entry throws. The fix is to guard that write with ShopItems.ContainsKey(category), so only categories that actually have a tab get flagged. I'm guarding rather than silently creating the key, because a promo flag for a tab that doesn't exist is meaningless and might light up UI for nothing.

The two dictionaries can also drift apart later. Empty stores, except the blackmarket, are removed from ShopItems, and for non-adult profiles every key containing "menu.shop_tab_guild" is removed too. In both places I'll also remove the same key from HasAnyPromoProductByCategory, so the flags stay matched to the tabs that remain. Remove on a missing key is harmless, so no extra check is needed there.

TAB_INDEX_PVP and TAB_INDEX_REFILL currently come from GetCategoryIndex. I'll compute them directly as ShopItems.Keys.ToList().IndexOf(...). That reads the order straight from ShopItems, the same dictionary the later reorder changes, and IndexOf gives -1 for a missing tab, as the comment expects. Whether GetCategoryIndex behaves the same way, or has other callers, still needs a look.

Tests should cover three things. First, a promo starter pack whose category has no tab must not throw and must add no flag. Second, an emptied or guild-filtered tab must leave no promo flag behind. Third, a missing PvP tab must yield "-1".